The price-list headers returned for a service do not say clearly whose list each one is. A client-specific list should show its type as "Cliente" together with a readable client description: the name, city and province joined by " - ". A generic list should show "Generico" with an empty client description. When a service has no price lists at all, the caller should get nothing back.

The test builds a client row in jcoiana (anakey, ananom, anacit, anaprv) and two header rows in jtoppat keyed by topvtkco. One row has flag C and points at client C1. The other has flag G and an empty client. It then asks ServiziDAO.Servizio_PrezziGetTestataListini for company "01", service "SRV" and variant "A", and it expects the key to come out as the concatenation "SRVA". So the query probably builds the key that way. It has to join jtoppat to jcoiana on topvtkcl, and that join must be a left join so the generic row survives with no client. From topvtkfl the query derives tipo_descr, "Cliente" for C and "Generico" for G. It also builds cliente_descr as ananom, anacit and anaprv separated by " - ", with an empty string when no client matches.

The test sorts the combined descriptions before comparing them, so the row order does not matter. It checks that "Generico|" has nothing after the separator. That means a null description has to become an empty string, which ToString already does for DBNull. It also checks that a service with no header rows returns Nothing, not an empty DataTable, so the method has to return Nothing when the result set is empty. Other columns, such as currency (topvtcva) and the active flag (topvtfat), probably pass through unchanged, but I still need to check those against the real query.